The Larvas and Sobrecarga status effects get their internal names from string literals typed at the spot where they are created. The hash used to add and remove Sobrecarga lives on the effect class, so the name and the lookup can drift apart silently. Each effect's name should have one source, with no change in behaviour. Unclear local and parameter names nearby should also become readable.

Right now the lazy creation of `_larvas` and `_sobrecarga` sets `name` to the literals "Helheim_Larvas" and "Helheim_Sobrecarga". Later code adds and removes the overcharge effect through `SE_Sobrecarga.Hash`. That hash is probably built from the same name string. If so, a typo or rename on one side makes `AddStatusEffect` find nothing, and the `efeito != null` guard would hide that quietly. The fix is to have each effect class own its name as a constant, here `NomeSE`, and assign it where the instance is created, so the name and the hash come from one value. I am keeping the display strings `m_name` and `m_tooltip` as literals, because those are player-facing text, not identifiers. I still need to check that `Hash` on both classes is computed from `NomeSE` and not from a separate literal, or the drift just moves somewhere else.

While I'm here I am renaming `se2` to `efeito` in the overcharge toggle, since it sits next to `se` and reads like a typo. In the flame-copy helper, `sepulcral` becomes `item`, because the method serves any item, and `pren` becomes `nomeFogogelo`. A comment there also gets corrected so it refers to particle systems. None of this should change behaviour. A test should check that the created effects' names equal the constants, and that adding by `SE_Sobrecarga.Hash` returns a non-null effect that carries the weapon icon.